In the editor, the italic, underline and strikeout buttons on the second toolbar do nothing, and neither do the left, center and right alignment buttons. Clicking them should toggle the style or set the alignment of the selected text in the rich text box, so that basic formatting works.

Right now toolStrip2_ItemClicked is an empty handler, so clicking btnItalic, btnUnderline, btnStrikeout or any of the alignment buttons has no effect on richTextBox1. Bold has its own Click handler, but it calls ChangeFontStyle only when btnBold is already checked, and then flips Checked back on, so bold never gets applied. Copy and the other buttons also have their own Click handlers. I'll fill in the ItemClicked handler and not add more Click handlers. That keeps the three style buttons and three alignment buttons in one place. I cast e.ClickedItem to ToolStripButton and compare it against the fields. Any other item gets a null or non-matching reference, falls through, and leaves the formatting alone.

For the style buttons, I toggle Checked first and then call ChangeFontStyle with the matching FontStyle and the new checked state. This is the toggle the bold handler should do. For alignment, I set SelectionAlignment to Left, Center or Right. A test should select text, invoke the handler for italic and center, then check SelectionFont.Italic and SelectionAlignment. It should also check that a copy click leaves italic in place.